The FichaTests class summary describes which seed pupil each test job uses. That mapping is getting out of step with how the tests actually run. The summary should instead say what the tests rely on, so readers know the environment and don't chase a stale pupil list. That means: the card and dialogs are opened from grid cells like a user would, on seeded databases and the central's seed store, and the seed's window states per school year are spelled out.

The doc comment on FichaTests lists a pupil per job: Sofia, João and Leonor for opening, Rui for save/proofs/verified/postal code/not placed, Diogo, Beatriz, Leonor again, and Catarina "in a changed store". That kind of list drifts every time a test changes its pupil. It already names Leonor twice despite saying "each by one job". What a reader actually needs is the environment the tests depend on. That is the seeded databases and the central's seed store, which is put back each time a menu is opened. It also includes the state of the central's windows in the seed, because those decide whether editing or sending is allowed.

So I'll rewrite the summary to say the card and dialogs are opened from grid cells the way a user does. It will state that the store is the central's seed, restored at each menu opened. It will also spell out the windows: 10.º ano (14) closed for editing and sending, 6.º ano (10) closed for sending, and every other year open. I should probably check that these year codes and closure states match the seed data and any tests relying on them. Nothing else here changes; it is documentation only.